The test classes for the program each carry their own copies of the same small helpers. These helpers run a SoMove common catalog action, read the text of a Mono message box from its private field, find the file name box of a file dialog, and raise a control's Click. The copies have already drifted: the file-name-box check differs between classes. Any fix has to be made in several places. These helpers should live once, next to the shared test harness, and this project-file test class should use them, with its tests behaving as before.

This test class has its own private `Action(string action, object target)`. It fetches `IActionCatalogService` from `h.Root.Services` and executes "SoMove:\\Common\\" plus the action name, with `h.Root` and the target. Another test class has an identical `Execute(Harness h, ...)`. The class also reads a message box's text inline through reflection on the `msgbox_text` field. It finds a file dialog's name box with an inline LINQ query over `Harness.AllControls`, and does so twice, once in `Pick` and once in the dispatcher that decides whether to call `Pick`. The harness itself does the same `msgbox_text` reflection when it records dialogs, and the tile click reflection on `OnClick` is repeated too.

The root need is duplication. I am moving these pieces onto the harness: an instance `Execute(action, target)` that uses its own `Root`, plus static `MessageText`, `FileNameBox`, `Pick` and `Click`. Each caller then becomes a one-liner. In this class, `SavedProject`, the reopen helper, the attachments test, `OpenWithPassword` and the locked-open test all switch to `h.Execute`. The message branch switches to `Harness.MessageText(form)`, and both file-dialog checks switch to `Harness.FileNameBox(form)`. Removing the local method named `Action` also probably makes the file easier to read, because the same file uses the `Action<Form>` delegate type in `OpenWithPassword`.

I am keeping this class's own `Pick(Form, params string[])` instead of switching to `Harness.Pick`. The local one closes the form when there is no name box or when `files` is null, and it accepts several files. The shared one takes a single path and assumes a name box exists. Only its lookup of the box moves to the shared helper.

One edge needs care. The shared `FileNameBox` also requires `c.GetType() == typeof(ComboBox)`, which is the stricter form other classes already used. This class's old query accepted any ComboBox subclass with `DropDown` style. For real file dialogs the name box should be a plain ComboBox, so the result should be the same. The stricter check could also stop a custom dialog with a derived drop-down combo from being mistaken for a file dialog, which would otherwise dequeue a pick by mistake. `MessageText` returns null for forms without the field. Here it is called only after the type name is checked to be "MessageBoxForm", so it should return the text as before. In the harness's dialog recording, null simply means no text prefix, exactly as the old `text != null` check did.

Beyond the harness and this class, the other test classes lose their private `Execute`, `Pick`, `IsFileDialog`, `FileNameBox` and `PickFile` copies, and their `OnClick` reflection becomes `Harness.Click`. The harness needs a using for `MelteRel.Infrastructure.Interface.Services` to reach `IActionCatalogService`. I still need to check whether this class's `System.Reflection` import is still used after the message text moves out.

No new behaviour is meant, so the existing tests are the check. Saving as and reopening a project, the attachment list surviving a reopen, opening with passwords, and the locked open disabling `::File::ModifyPassword` should all still pass. So should the message and file-pick dispatch in `Answer`. If a pick stops being dequeued or a message text comes back null, that points at the new lookups.